Two local variables in the cross-section code have misspelled names. In `addPntToCurves` the running distance is called `curDsit`, and in the routine that turns well crossings into soft points the location list is called `sofPntLocs`. Both names are easy to misread and hard to search for. `curDsit` also sits right next to `crntDist`, so the two distances are easy to confuse. The code should read naturally while keeping exactly the same behaviour: same insertion into curves, same tolerance checks, same soft points created. This is a readability cleanup only, with no functional change.

Two names need fixing. In `addPntToCurves`, `curDsit` is passed by ref into `addPntToCurveInterior`. After the call it is compared against `crntDist` to track the closest curve, its end point and the before/after flag. In the soft-point routine, `sofPntLocs` collects `iPnt.getPoint()` for each base curve's intersection points. Each location is then tested against the well tops and restored tops in plan view using `distanceSquared < tolSq`. An `XSectPointSoft` is created when no hard point is close. The list is cleared after each curve. The misspellings are purely cosmetic. They hurt most where `curDsit` and `crntDist` sit side by side in a comparison and an assignment, because a reader has to look twice to tell which distance is which.

I'll rename to `curDist` and `softPntLocs`. I'm choosing the obvious corrected spellings instead of something more descriptive like `candidateDist`. That keeps the existing `cur`/`crnt` and `Pnt` naming style of the file and keeps the change small. I'm also leaving `crntDist` alone. It is odd, but it is correctly spelled, and renaming it would widen the change for no real gain. Both variables are locals, so nothing outside their methods can refer to them, and no other file needs touching.

The edge cases are all about completeness. Every use has to be renamed consistently, or the code won't compile. That includes the ref argument, the comparison, the assignment, the loop bound, the indexing in the distance test, the `XSectPointSoft` constructor argument, the `Count > 0` check and the final `Clear()`. I have to be careful that no nearby identifier already uses `curDist` or `softPntLocs` in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than silently bind to the wrong variable. A quick search of each method is enough to settle this. The comment explaining why `curve` is cleared after a successful interior insertion stays as it is.

Since behaviour is unchanged, a test only needs to confirm nothing moved. Adding a point that lies inside a curve should insert it once. Adding a point outside all curves should go to the nearest curve end. A well crossing within tolerance of an existing top should produce no soft point, and one farther away should produce exactly one. Existing tests covering these paths, if any, should pass untouched.